The site tests interfere with each other: a server name saved to PlayerPrefs during one test is still there when the next test starts, so that test's scene connects to a stale server. Each test should start and end with empty preferences, so results do not depend on test order.

Right now the SiteTest constructor points UNITY_PLAYERPREFS at a PlayerPrefs.txt in a fresh temp directory. It then starts the server and resets EngineHost, DataCore.Core and the rest. Dispose stops the server, restores the old variable and deletes the directory. I expected that per-test file to isolate prefs, but it evidently does not. The in-memory PlayerPrefs state probably outlives the variable change, so a stored server name leaks from one test into the next scene and makes it connect to the previous test's server.

Clearing the path alone clearly is not enough, so I will call PlayerPrefs.DeleteAll at setup, right after setting the variable and before the server starts. I will also call it in Dispose, after stopping the server and before restoring the old variable, so the caller's real prefs file is never touched. Clearing on both sides guards against a test that fails partway. A test should check that a fresh test sees no stored server name, even after a previous test saved one.